When paging through a SharePoint-style list, asking for an index past the rows already loaded on the final page throws the loaded items away. The next page is requested with no start position, so results restart from the first page. The last page should stay loaded instead of wrapping around.

Fill currently fetches a new page whenever the shared Query has no StartPosition or startIndex reaches ItemCollection.Count. It then copies ItemCollection.ListItemCollectionPosition into Query.StartPosition and calls GetItems. On the last page that position is null, so Query.StartPosition becomes null and GetItems returns the first page again. Because StartPosition is null afterwards, the very next Fill call also satisfies the first half of the check and fetches once more. The caller ends up cycling back to the first page instead of seeing the end of the data.

The fix is to require a non-null ListItemCollectionPosition before any fetch. When there is no next page, ItemCollection is left as it is. I prefer this over clearing or special-casing StartPosition, because the collection's own position is what tells us whether more data exists. One edge case needs care: the first call, where ItemCollection must already hold a first page with its position. Its setup still needs a look. Tests should check that requesting beyond the last page keeps the same collection and makes no further GetItems call.